Assembly resolution fails whenever the runtime asks for an assembly by its full display name (name, version, culture, public key token). The handler only matches a bare simple name, so already-loaded assemblies are not found and loading fails. Requests by full name should resolve to the loaded assembly with the same simple name.

AssemblyResolveHandler scans AppDomain.CurrentDomain.GetAssemblies() and takes the part of each FullName before the first comma. It then compares that part with args.Name as a whole. When args.Name is a full display name such as "Foo, Version=..., Culture=..., PublicKeyToken=...", the comparison never succeeds, so the handler returns null. The doc comment describes this same comparison against args.Name as a whole, so a match happens only when the request is bare.

I will reduce args.Name the same way, taking the text before its first comma, so both sides are simple names. A bare name has no comma, so Split(',').First() returns it unchanged, and the case that already works keeps working. I am deliberately not parsing with AssemblyName or comparing versions. The point is to hand back whatever is already loaded under that name, even if its version differs. A test should cover three things: a full-name request resolves to the loaded assembly, a bare-name request still resolves, and an unknown name returns null. I will also adjust the doc comment so it says the simple name "of" args.Name.